The minister add/edit window and the other add/edit dialogs shut themselves down by disposing directly after save or cancel. This skips the normal closing events that the title-bar close raises. They should close the standard way, so every exit path behaves alike.

Right now FenetreAjouterModifierUnMinister calls Me.Dispose() after Ajouter_Un_Minister, in the modify branch of the Select, and in BoutonAnnuler_Click. Disposing a form tears it down without raising FormClosing or FormClosed. So any handler hooked to those events never runs for save or cancel. It only runs when the user closes from the title bar. Several sibling forms have a FormClosed handler that itself calls Me.Dispose(), and they have the same split. Calling Close() routes save, cancel and the title bar through one lifecycle, and disposal can still happen in FormClosed where such a handler exists. I still need to check whether this minister form has that handler. If it doesn't and the form is shown with ShowDialog, the caller has to dispose it.

I'm applying the same replacement across all the dialogs so they stay consistent. A FormClosing handler could now cancel the close, so those handlers need a look. The comment about the form being "disposed" after save may need rewording. A validation failure still exits earlier and leaves the window open. A test should check three things: save and cancel both raise FormClosed, the form ends up closed, and a failed validation keeps it open.